The sales receipt view model is out of step with the shared libraries it builds against. It still uses older names for the exception-policy and log categories and for the autocomplete box identifiers. It relies on a single-argument logging call. It also imports several namespaces it no longer needs or that may no longer resolve. I want the file to build cleanly against the current common, cache and user-control libraries while behaving exactly as it does today. Customer and SKU lookups, voucher import and SKU selection must keep the same flow, and the same events must still be logged.

The view model refers to names that the libraries around it have probably moved away from. Its exception logging passes `LogCategories.General` to `logWriter.Write` and `LogCategories.POS` to `ExceptionPolicy.HandleException`. The customer-loading paths toggle the autocomplete boxes with `AutoCompleteType.AutoCompleteSKU`, `AutoCompeteItemName` and `AutoCompleteCustomer`. `ImportVoucher` and `selectSKU` trace with a one-argument `LogUtil.WriteLog`. On top of that, the using list pulls in CALDAVIO, master-service, several MemCache sub-namespaces, a voucher dialog namespace, a repository namespace and a `CALDAVIOProConstants` alias. None of these appear to be used by the code that remains.

I don't want to add shims or aliases that keep the old names alive. The sibling view models are already being aligned to a single vocabulary. `LogCategory.Info`, `Information` and `CLIENT` give way to `General` or `POS`. `SaleReceiptStatus.ReturnBill` becomes `Constants.SR_STATUS_RETURN_BILL`. `ItemTypeEnum` gives way to `Constants.TRANSFER_CONFIRM_NONE`. This file should follow the same pattern. So the policy category becomes `ExPolicy.General` and `ExPolicy.POS`, the autocomplete identifiers become `ItemID`, `ItemName` and `CustomerID`, and the logging calls get an explicit category and level.

The autocomplete mapping is where a mistake would actually change behaviour. Both customer paths switch off all three boxes before touching `CustomerID` and `CustomerHelperObj`, then switch them back on. These are the one that sets `p_boolCloseMe` and the one that builds a fresh `CustomerHelper`. The SKU box has to map to `ItemID`, the item-name box to `ItemName`, and the customer box to `CustomerID`. If two of these got crossed, one box would stay live while the customer loads, and another would not come back. I'll check how `CallSetAutoCompleteStatus` and the view resolve each value, rather than trusting the names alone.

For the trace calls, the neighbouring files use `LogCategory.General` or `LogCategory.POS` together with a `TraceEventType`, and they log BEGIN/END markers at `Information`. I'll use `LogCategory.General` with `System.Diagnostics.TraceEventType.Information` in `ImportVoucher` and `selectSKU`. The full namespace is needed because `System.Diagnostics` may not be imported here. `POS` would also be defensible, but nothing in these two methods is specific to the register flow. The message texts stay exactly as they are. The `logWriter.Write` calls keep their priority argument of 3, and only the category changes.

Before dropping the usings, I need to confirm that nothing else in the file relies on them. That includes the `CALDAVIOProConstants` alias, any `WcfMasterService` types and the removed MemCache sub-namespaces. Anything in the partial class's other parts that shares these imports through its own file is unaffected, but this file must not lose a type it still needs. `BriviRen.Cache.MemCache` and `BriviRen.Common` stay, so whatever those supply remains available. The references to `BriviRen.WSProxy.WcfInventoryService.stockItemVO` are fully qualified and don't depend on the removed imports.

Testing starts with a clean build of the project. Behaviourally, a test should check that selecting a customer through either path disables the SKU, item-name and customer boxes in that order and re-enables the same three afterwards. It should also check that the popup-close flag is still set. A test should also force the item-name lookup to throw and assert that the exception goes through the POS policy and that the wrong-item-name warning still appears. Finally, voucher import and SKU selection should write their BEGIN/END entries under the general category at information level.